In the Details view, cells after the first column show their full raw text. Some of these cells carry their display text followed by a ';' and a list of image names. Users see that trailing image list as clutter. Every column after the first should show only the part of its text before the first ';'. The first column, the other views, the column headers and selection highlighting should look as they do now.

Today DCListView is a plain ListView with default drawing, so each sub-item's Text is painted whole. The cell text is overloaded: whatever follows the first ';' names images for the cell, and the list has no way to draw those, so the raw names leak onto the screen. The neutral fix is to strip the suffix only when painting. Changing the stored Text would break whatever code reads the image names back from it, and that code still needs a look. So I'll turn on OwnerDraw in the constructor. Headers keep default drawing. Items keep default drawing outside Details. Column 0 sub-items also draw by default, so icons, checkboxes and focus there are unchanged. Columns after the first get custom drawing: truncate at the first ';' if there is one, draw the background, and paint the text with TextRenderer using VerticalCenter and EndEllipsis.

The main edge case is selection. With default drawing the highlight spans the whole row only when FullRowSelect is on. It shows when the control has focus, or when HideSelection is off. I'll fill those cells with SystemBrushes.Highlight under that same condition and draw the text in HighlightText, otherwise in the sub-item's ForeColor. Text with no ';' must show in full, and a leading ';' gives an empty cell. A test should pin down the truncated cells, the untouched first column, unchanged rendering in the non-Details views, and highlight behaviour with FullRowSelect and HideSelection on and off.